On a fresh Linux account where the user data folder (for example the one `XDG_DATA_HOME` points to) does not exist yet, app data is not stored under it. The app ends up writing its JalnorelCorp/BeldeRia folder somewhere relative, probably the working directory. App data, and the legacy migration lookup, should always resolve under the user's data folder, even on first run.

Every place in AppStoragePaths that builds a path calls Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. That covers AppDataDirectory, LegacyAppDataDirectory and the new root built inside the migration method. On Unix, the default option probably returns an empty string when the folder does not exist. Path.Combine then produces a relative "JalnorelCorp/BeldeRia", and Directory.CreateDirectory creates it under the current directory. The legacy path has the same problem, so the migration probably looks in the wrong place too.

I could add my own fallback that reads XDG_DATA_HOME or ~/.local/share. Passing SpecialFolderOption.Create is simpler: the runtime resolves the platform location and creates it if it is missing. I will use it at all three call sites so they stay consistent, since the migration root deliberately duplicates AppDataDirectory's path. A side effect is that the base data folder is created even when only the legacy path is read, which should be harmless. The test should point XDG_DATA_HOME at a folder that does not exist yet, then assert that AppDataDirectory equals that folder combined with JalnorelCorp and BeldeRia. It should restore the variable afterwards.